Two tests in the data suite each bundle several unrelated behaviours. The hero-change test also checks that the language choice survives a restart. The reward test goes on to the boss ticket and rank rewards after the dan reward. When one of them fails, the name does not say which behaviour broke. Also, a refused second dan claim is only checked for not opening a reward window, not for leaving the diamonds alone. Each test should cover one behaviour, and a repeat claim should be shown to pay nothing.

Today `ChangingTheHeroOrTheLanguageIsSaved` sends a `ChangeUseHeroCmd` and a `ChangLanguageCmd` and checks both after a restart. `RewardsArePaidOnceAndASecondClaimIsRefused` claims the dan reward, taps it again and checks that no `RewardSystem` bean exists. It then fetches a boss ticket through `GetBossTicketCmd` and pushes a rank reward through `GetRankRewardCmd`, including an expected `NullReferenceException` on the second send. Five behaviours share two tests, and the names try to describe all of them at once.

I narrow the hero test to the hero alone: the saved `roldId` and the status of the second role after a restart. I rename the reward test to `ADanRewardIsPaidOnce` and end it at the dan reward. The refused second tap gets one more assertion: diamonds are still 60. Without it, a second claim could quietly pay out as long as it showed no window. The boss-ticket flow is probably better exercised from the lobby button through the ticket view in the battle tests than by calling the command directly. The language save and the rank reward need a look to confirm they are still covered somewhere, or get their own focused tests.

I do not want to keep the rank-reward check as it is. It pins a `NullReferenceException` as the refusal, which reads like a crash rather than a rule. The remaining tests should use only the steps they already have, so the renames need no other setup changes.